The report template type enum in WPAReportsBaseClass has inconsistent member names. Some are legacy codes like MCCR, MVaRS, AA12_REPORT_PROBABILITY_LOSS and WPA_REPORT_AT_PRAExpectedReturns. Others carry long prefixes like CASH_FLOW_ANALYSIS_ and WFP_CUSTOM_. Some reports have more than one name depending on where they are used. This makes the code that hooks report start and data handlers hard to read and easy to get wrong. We want short, descriptive names such as WEALTH_PROBABILITY, INCOME_POTENTIAL and VALUE_AT_RISK, used the same way everywhere. Every report must still get the same handlers it gets today.

In this form, OnReportStartHandler reads rpt.GetWPATemplateReportType() and compares it against six cash-flow-analysis members. Each match goes to its own start handler: wealth probability, income probability, wealth distribution, income distribution, wealth potential and income potential. Any other type falls through and gets no start handling. The logic is fine. The problem is the names. The income members are spelled CASH_FLOW_ANALYSIS_DISTRIBUTION_INCOME_*, which reads backwards next to the wealth ones and hides the fact that these are simply the wealth and income variants of three report kinds.

The enum is being renamed across the project, so this file has to follow or it will not compile. I am mapping each old member to its plainer name: WEALTH_PROBABILITY, INCOME_PROBABILITY, WEALTH_DISTRIBUTION, INCOME_DISTRIBUTION, WEALTH_POTENTIAL and INCOME_POTENTIAL. I am keeping the existing if/else-if chain and leaving each handler on the same branch. I could rewrite it as a switch, but keeping the rename free of behaviour or structure changes makes it easier to review. Handler method names like OnIncomeDistributionReportStartHandler already use the new wording, so they stay as they are.

The main risk is collisions in the renamed enum. Other forms merge members that used to be separate. For example, the WFP_CUSTOM_PROBABILITY_OF_LOSS and AA12_REPORT_PROBABILITY_LOSS references are now both written as PROBABILITY_OF_LOSS, and the ADA1_REPORT_VAR and WFP_CUSTOM_VALUE_AT_RISK references now both read VALUE_AT_RISK. I still need to check whether any of the six cash-flow names is also used by another form for a different report. If one is, a form that used to ignore that report would start attaching handlers to it. Any config or template file that stores these members by name, or depends on their numeric values, also needs a check.

The enum definition and every other reference still need a look and must be updated at the same time. A test should create one report of each of the six types and confirm the right start handler runs. It should also confirm that an unrelated type, such as COVER_PAGE, triggers none of them.